The calibration screens name their localized strings and print patterns inconsistently. The same Print button text comes from differently named string IDs: an index-style ID here, other styles elsewhere. Print types follow no shared scheme either. Every screen should use one consistent naming scheme, so the code is easier to read and maintain.

In this calibration view, the Print button's text comes from EStringResourceId.Num_0_Index_0_215. That name is opaque; it says nothing about the text it stands for. The click handler prints EPrintType.Mechanical_NozzleAbandon. Sibling calibration screens reach the same "Print" string through W215_Common_Print, PrintStr or ID_PRINT_BUTTON_NAME. Their print types look like CheckNozzle or EPrintStepPulsePrepare. The cause is plain drift in naming.

I'm moving to a single Print string ID and a Pattern_ prefix on the print types. This one becomes Pattern_NozzleAbandon, alongside Pattern_CheckNozzle and Pattern_Step_Prepare. Adding aliases for the old names would leave the mess in place, so I'm renaming instead. The enum definitions and every other use of them have to change together, or the build breaks.

The main risk is a rename that also changes meaning. Print needs to map to the same localized text that index 215 gave. Pattern_NozzleAbandon needs to send the same pattern to the print queue. A test should check both. Other callers of the old names across the project still need a look.